The WindLDR code that talks to WindO/I-NV3 wraps every message identifier in an explicit integer cast. This happens when it sets the current message ID for close and exit requests, when it fills the outgoing message ID for compile status and monitor function messages, and when it compares the current ID while sending close or exit status. These casts appear to convert values that are already integers, so they add noise and produce redundant-cast warnings. The casts should go, with no change to which IDs are sent, logged or compared.

Today the close-project and exit-project handlers store `(int)WindLDRMessages.WM_CLOSE_PROJECT` or `(int)WindLDRMessages.WM_EXIT_PROJECT` into `mainForm.CurrentMessageID` before calling `CloseProject` or `Close`. The compile-status and monitor-function senders do the same when they fill `dataToSend.MsgID`. The status sender then compares `CurrentMessageID` against the same cast constants twice: once to choose which "_STATUS" entry to write through `AddSentAppInterfaceLog`, and once to decide whether to send anything at all. If `WindLDRMessages` members are integer constants, each of these casts does nothing. It just makes the identifier harder to read and triggers redundant-cast warnings.

Before I remove them, I need to confirm that premise. If `WindLDRMessages` is an enum, the casts are doing real work. Without them, the assignments to `CurrentMessageID` and `MsgID` would not compile, or the comparisons would mean something else. So I will check how `WindLDRMessages`, `CurrentMessageID` and `IComMessage.MsgID` are declared. The cleanup is only valid if the constants are plain `int` and both targets are `int`. In that case the values that reach NV2 are the same before and after, and the comment about setting the ID before `CloseProject` so the status sender reacts still holds unchanged.

I prefer removing the casts to leaving them, or to wrapping the IDs in some typed helper. The messages are already named constants, so the bare name is the clearest form, and a new abstraction would add code without adding meaning. The same redundant-cast cleanup is going through neighbouring files at the same time: `as MainForm` on `mainForm`, a doubled `as CircuitDiagram`, and `(int)` on switch cases. I want this file to match that style.

The one place where this kind of cleanup is not purely cosmetic is where a cast picks an overload or changes a width, such as arguments to `BitConverter.GetBytes`. That call decides how many bytes get written. Nothing in this file uses a cast that way. The casts here only feed assignments and `==` comparisons, so dropping them cannot change behaviour once the types are confirmed. Elsewhere in the same cleanup, each such call needs its operand type checked, because the byte layout must stay fixed.

A test should show that the messages are the same as before. A close request should still log "WM_CLOSE_PROJECT_STATUS" and send the status. An exit request should still log "WM_EXIT_PROJECT_STATUS". Any other current ID should send nothing from that method. The compile-status and monitor-function messages should carry the same `MsgID` values to the NV2 handle. A clean build with no new warnings confirms the types line up.